The dashboard variable parameter wrappers use inconsistent, lowercase property names, and different callers spell the same member differently (one writes it lowercase, another capitalized). Callers should agree on one conventional, clearly named set of members, so that building dashboard variable view models reads consistently and compiles everywhere.

In this view model I create a `VariableWithValueParametersWrapper`. When the value is not null I assign it through a lowercase `value` member; a null value leaves the wrapper's default in place. I then build a `DashboardVariableWithValueModel` and pass it into a `VariableViewModelParametersWrapper` through a lowercase `variableWithValue` member. `TileLayoutControlViewModel` sets the same wrapper member as `VariableWithValue`. So one member has two spellings across its callers, which probably means one of them does not even build. I'll use PascalCase `Value`, and rename the model member to `VariableWithValueModel` rather than only capitalizing it. That name makes it clear the member holds the model, not the `DashboardVariableWithValueViewModel` that gets built from the wrapper.

The wrapper definitions themselves and every other caller have to change in the same pass, and I still need to search for them. The null guard on the value stays exactly as it is. The `dashboard` and `selectedTile` initializers stay lowercase here; whether the wrapper still spells them that way needs a check. A test should confirm that a view model built from the wrapper receives the model I passed in. It should also confirm that a null value keeps the wrapper's default.